When a raster is shorter than an earlier one, the color conversion class keeps the larger buffer it already has, and both conversion directions still process the full buffer length. Values belonging to the earlier, longer raster get copied and scaled as if they were part of the current one. Each conversion should handle exactly the values of the raster passed to Init.

Init only allocates a new buffer of pixelSize * rasterLength under its size condition, so the array grows but never shrinks. Both transfer methods size their work from buffer.Length. The one that calls pixelScaler.Forward5 passes buffer.Length / pixelSize as the pixel count, and otherwise loops nbyte from buffer.Length. The other direction also starts nbyte at buffer.Length and, with a scaler, divides by pixelSize. So after a long raster followed by a short one, every pass covers the stale tail too. That probably reaches past the end of the frame buffer behind fb.Offset, or at least writes leftover values into it. The doc comment on Init claims the copies cover the whole length, which is exactly the assumption that fails.

I'd rather not reallocate on every Init, because keeping the grown buffer is deliberate. Instead I'll record the current value count, pixelSize * rasterLength, in a new field, set it on every Init and not only when the buffer is reallocated, and use it wherever buffer.Length stood. The comment on Init gets corrected to match. A test should run Init with a long raster, then with a shorter one, and check that only the shorter raster's values are converted in both directions, both with and without a pixelScaler.